The pressure-drop unit box in the change-units dialog should offer every pressure unit that has no "-A" or "-G" suffix, listed in the same order as the pressure units table, just as the flow and velocity boxes list theirs. The way it is built now does not give that reliably.

Right now frmChangeUnits fills cboPressureDropUnit from dsgDataSetUnits.Tables("pressure").Select("abbrv NOT LIKE '*-*'"). That hands the job to the DataTable expression engine, with its own wildcard and LIKE rules. The rows it returns can also come back in a different order from the table's own rows, probably sorted by an index or key. The flow and velocity boxes just above walk the Rows collection directly, so the pressure-drop list is the odd one out. The rule itself is simple: a pressure drop is a difference, so it uses only units with no dash in the abbreviation.

I'll walk the pressure table's Rows the same way as the other boxes and add an abbreviation only when InStr finds no "-" in it. That keeps the table order and drops the filter-expression syntax. A row with a null abbrv would probably fail the string conversion, so the table's data is worth a look. A test should check that the list holds exactly the dash-free abbreviations, in table order, and that the saved default can still be selected from it.